The string-to-number helpers in the editor code name their parameter `@string`, which uses C#'s verbatim prefix to get around the `string` keyword. It reads awkwardly, clashes with the project's prefixed naming style, and clutters every character access in the parsing loops. The parameter should get a conventional name in every helper, with parsing behavior left exactly as it is.

`MyStringToInt` in this class takes its input as `@string`. It skips leading spaces and the '\t' through '\r' range, takes an optional sign, and then accumulates digits into a long. The loop caps that long so it stops overflowing on long digit runs and still reaches int.MinValue for "-2147483648". None of that is wrong. The problem is only the name. `@string` appears in every index expression, which makes the whitespace and digit conditions hard to scan, and it breaks the type-hint prefix convention the surrounding locals use (`nPos`, `nLength`, `bNegative`). I'm renaming it to `pStrValue`. Picking something like `s` or `value` would fix readability but would still sit outside that convention.

Because this is a pure rename, I'll touch only the parameter and its uses: the null check, the length read, the whitespace loop, the sign check, and the digit loop. I won't alter any comparison, bound or the overflow cap. The same `@string` parameter appears on `MyStringToFloat` and the atoi-based `MyStringToInt` in the controls project, and on a float helper elsewhere in the IDE project, so I'll rename those too for consistency. Callers pass arguments by position, so they probably need no edits, but I still need to check for named-argument calls using `string:`. Existing parse tests on null, whitespace, signs, and boundary values like "-2147483648" should pass unchanged.